Two problems show up in the placement marker script and in several scripts like it. First, a press of Fire1 that doesn't hit any collider within the raycast range throws a null reference instead of moving the marker. Second, the camera's orthographic size gets truncated to a whole number, so with a fractional size like 5.5 the bounds and walls land inside the visible area. What I want is for a press on empty space to move the marker, and for bounds to match the real view.

In CHBlinkPlacementSpot, Update ignores the result of Physics.Raycast and then reads hit.collider.gameObject.name straight away inside the Fire1 condition. If nothing is within 50 units, hit.collider is null and that read throws. Empty space has nothing in the way, so it should count as a valid spot. I'll group every collider-based exclusion (the WallLeft and WallSideBar names, and the powerStickyTrap, powerTimeBomb and powerTurretRay tags) inside parentheses behind a hit.collider == null check. The onButt and ChoiceofPowerTestLevel.powerItem checks stay outside that group so they still apply when the ray misses. The parentheses matter: && binds tighter than ||, so without them the null check would group with the Fire1 and onButt terms before it, and the collider reads after the || would still run on a miss whenever that left group is false. An alternative is to branch on the bool that Raycast returns, but keeping the single condition is the smaller edit. createcircle has the same pattern on raycastHit2.collider and needs the same guard.

orthCamSize is an int and gets its value from a cast of daCamera.orthographicSize, so 5.5 becomes 5. I'll make it a float and drop the cast here, in createcircle, createcircle_bk, MakeWalls and MakeWallsChooseChap. MakeWallsChooseChap also hard-codes 10 as the funnel's vertical base, which only works for a size-10 camera, so it should use screenTop instead. Other uses of orthCamSize in these files probably still need a look for int assumptions. A test should cover two cases: a press on empty space moves the marker without an exception, and a camera size of 5.5 places the walls at the true edges of the view.